Across the codebase, expressions are cluttered with explicit casts that the compiler already applies implicitly. Examples are int-to-float and int-to-double conversions, casts of a form to its own base type, and casts of a return value to the type it already has. This noise makes calculations like the averaging-bar value hard to read. Remove the redundant casts without changing any computed value or behaviour.

The boom sensor averaging settings screen sets fVarianCalibrationValue to fLengthVariationCalibrationScale minus the difference between iMaxAverage and the stored averaging count. Both operands inside that parenthesis are cast to float. The count read from ReadSensorNumberOfTimesToAverageBoomSensor is explicitly converted, so the subtraction already happens in float, and iMaxAverage gets promoted with no help. The cast on iMaxAverage is only noise. I drop that one and keep the cast on the sensor read, so the whole expression still evaluates in float. Keeping that remaining cast is the point: if both casts went, the inner subtraction would be done in whatever the read method returns before being widened. That is probably fine, but it is not worth checking here. The result should stay equal to the stored count, as the existing comment says.

The sibling averaging screen has the same expression and gets the same edit. Other files get similar cleanups: double casts into Math.Round and Math.Atan2, a cast of an enum field to int before comparing it with 0, casts of forms to ZalriViaForm, an Image cast, a PlaneStruct cast, and an IRtcm3MessageParser cast. Each of these needs a check that the implicit conversion chooses the same overload and gives the same result.

A test should pin the bar value and the "n/max" text for a known stored count before and after, for example 10 giving 10 and "10/30" on a scale of 30.